Two channel-list behaviours are wrong. First, looking up the other channels that share a channel's name gives stale or empty answers. A repeated query for the same channel hands back the caller's own list, so once the caller clears that list the next answer is empty. Channels imported later, including ones whose names differ only in case, never appear. Second, removing lost channels must work for a device whose channels sit on more than one scan point (for example two satellite positions), not just the simple single-point case. Both feed the visible channel list and tree, so they need to be right and covered by tests.

The same-name lookup keeps a single-entry cache keyed by the last strict channel ID. Today it stores the caller's result list object itself. A second query for the same channel copies from that same object, so if the caller cleared the list in between, the cached answer is empty. The cache is also never emptied when the channel set changes, so after an import it keeps returning the old answer. I will keep the cache but store only a copy of the entries this call appended, starting from the result's count on entry. I will also reset the last channel ID wherever the groups change: on load, on unload, on save, and in the path that looks up a channel's device group before changing it. I prefer this to dropping the cache, because a repeat query for the same ID stays cheap and the doc comment already describes that contract. Callsigns are compared in lower case, so an imported "NEWS" must match "News".

For lost-channel deletion, I want a fixture in which the satellite device has two scan points. I move two channels of the standard satellite scan to position 130, import it, and add one IPTV channel. A second import leaves out Sport and Radio, so deleting lost channels for both devices should remove 2 and leave 4. It must also drop them from the tree built earlier while keeping News. Then I remove both satellite scan points from the base, one given by an empty satellite at position 0 and one given by Movies' point. Deleting for the satellite device should then remove the remaining 3, leaving only Web. That pins down that every scan point of the device is handled. Whether the deletion code itself needs work for multiple points still needs a look.

The same-name test queries News twice with a clear in between. It expects the single IPTV News, then imports "NEWS" and expects two results.